The data import wizard can only be driven by a person clicking through its screens. It should be possible to run it unattended from the command line: every screen proceeds by itself, and errors go to the log without stopping on a message box. Scheduled loads need this.

I need one global switch, set from the command line, that every screen can read to know nobody is at the screen. It belongs next to UseOptionsFileAndSkipScreens in global. The welcome screen, the load screens, the finish screen and the Data Load Report each hook Shown to move on by themselves when the switch is set. The wizard loop suppresses its "An error occurred" box in that mode but still sets WizardErrorOccurred. The skip flags on WVerifyFile and WCrosswalk also need a look, so the skip path still applies the mapping file.

While here I want DefaultMappingFileDirectory to be right in an unattended run. Today it is set by a static field initializer from WorkingDirectory. Static initializers run in text order, before the static constructor body. So if WorkingDirectory only gets its value later, DefaultMappingFileDirectory is probably left null. I will assign it at the top of the static constructor instead. A test should check that it equals WorkingDirectory and that a batch run finishes without any modal dialog.